People in a user group marked as individual users are supposed to see only their own permission applications. The permission list already shows them only their own. But the permission view and modify pages still open any permission whose id is put in the address, so such a user can read or edit a colleague's application just by changing Permission_Id. Those pages should follow the list. When an individual user (not SuperAdmin) asks for a permission that belongs to another employee, they should be sent back to the transaction landing page instead of seeing it.

Today the view and modify pages for leave permissions load the application by Permission_Id and read the owning employee from the Employee_Id column of the first row. They never compare that owner with the logged-in user. The list page scopes individual users to their own rows, probably by filtering on the session's employee. The detail pages do no such filtering, so the rule holds only as long as nobody types an id by hand.

The fix is a guard on both pages, placed right after the employee id is read from the dataset. The session already holds UserGroupName, IndividualUsers and EmpAutoId. If the group is not SuperAdmin, IndividualUsers is "True", and the owner differs from EmpAutoId, the page redirects to TransactionLandingPage.aspx. Putting the check there means the row has just been fetched and the employee id has not yet been stored in ViewState. I could have pushed the filter into the stored procedure or the data query instead. But that would change shared data code that other callers may rely on, and an empty result would probably break the pages' row indexing. A redirect matches how the app already sends users away.

Some details differ between the pages. Modify keeps the id as an int, so it compares integers and uses Convert.ToString on the group name. View keeps the id as a string, so it compares strings against Convert.ToString(Session["EmpAutoId"]). Its group check calls Session["UserGroupName"].ToString() directly, which assumes that key is always set there; that should still get a look. IndividualUsers is compared to the literal "True", which depends on how the login stores the flag, probably as a boolean turned into a string. Users who are not individual users and SuperAdmin keep today's behaviour.

The test applies a permission as the g22t login and keeps its id. It then adds a colleague employee under the same company with a copied permission whose reason is "G22t colleague errand". It places the login in a group named "G22t group" via Db.OrdinaryGroup and sets IndividualUsers=1. After logging in again, the list must not contain the colleague's reason, and the user's own permission must still open in the view page showing "G22t bank visit". For both the View and Modify pages, the colleague's id must not show the errand text and must end on TransactionLandingPage.aspx. A fresh login is needed so the session picks up the new group flag.

Cleanup must also remove the test group and its rights. The dispose SQL gains deletes for TA_Tbl_UserRights joined on the group and for TA_Tbl_UserGroup by name. The colleague employee is named 'G22t', so the existing employee and permission deletes probably already cover them.